The test suite polls for asynchronous app state in many places, and each one writes its own bounded wait loop. Some assert at the end and some don't. I want one shared way to wait, with explicit limits, so that tests read alike and a timeout is visible where it matters.

In the scrobble test, a private static Until polls the condition up to 100 times with a 50 ms delay between looks, then asserts on the result inside the helper. Other tests have near-copies with different limits, such as 1000 tries at 10 ms, or inline for-loops. The editor tests' copy silently returns without asserting. Putting the assert inside the helper means it can't be reused where a caller only wants to wait and then inspect state. I'll add a shared internal helper whose tries and step interval are parameters and which returns whether the condition held at the end. It will not assert.

The scrobble test keeps its behaviour by asserting on the result at each call site and passing 100 and 50. The other tests keep their own limits and, for now, ignore the result, as they did before. Because the helper checks the condition once more after the loop, a late success still counts.